The shipping-method configuration interface for the CYLATRO shipping integration does not offer the DPD Meta-API settings, the export declaration number (MRN) or the general export-document settings. Code that holds only the interface has to cast to the concrete class to read or set them. All of these should be reachable through the interface.

Today `ICylatroShippingConfigurationModel` combines `ISharedProperties`, `IDropShippingProperties`, `IEFilialeProperties` and `IIntrashipExportDocumentSettings`, and declares `CreateExportDocuments` itself. The concrete `CylatroShippingConfigurationModel` also implements `IExportDocumentSettings` and `IExportDocumentPositionCombinedProperties`, but the interface does not, so callers typed against the interface cannot see those members. I am adding the DPD Meta settings and the MRN as their own small interfaces. The class implements them by storing values in `Werte`. I then make the main interface inherit all four, rather than having consumers cast. Casting is brittle and does not work with test doubles.

I expect `CreateExportDocuments` to be declared in `IExportDocumentSettings`, so I drop the copy on this interface. I need to confirm that first, or the property disappears from the interface. Any other implementers of the interface, such as mocks, will probably need the new members. A test should pin down that the DPD enums round-trip as invariant integers and fall back to 0 when unset. It should also check that the text fields and the MRN round-trip and that the class can still be assigned to the interface.